Two Chapter 1 tests each repeat the same five-step walk to Level 2's Latin minigame. Both the test of the final door and its return to the saved house, and the test of Latin waves judging words and scoring stars, enter the house at level 2, cross two doors, click the final door and wait for the Latin scene. When that route changes, both copies must be edited by hand. Getting to Latin should be a single shared step in the Chapter 1 test helpers, so each test starts from one place.

Right now TheFinalDoorLeadsToTheNextMinigameAndLeavingItReturnsToTheSavedHouse and LatinWavesJudgeEachWordOnceAndScoreWithStars both open with the same lines. They call Ch1.House(2, 2), then cross Door3 and Door15, then click the DoorBehaviour named FinalDoor2, then assert that Loads("Latin") holds. The only note on the route is a comment over the first test saying Latin is held in the dining room beyond the kitchen. The second test has no such note, and the two copies can drift apart.

The static Ch1 class already collects steps like House, Cross, Click and Named. A parameterless Ch1.Latin() that runs that sequence and keeps the Loads assertion belongs there. The assertion should stay inside the helper so a failure points at the scene not loading, not at some later step. I'll move the dining-room comment onto the helper and drop it from the test. I'm not adding parameters, because both callers use the same level and doors. Each test then keeps only its own checks: the first asserts playerProcess is 3 and presses Escape, and the second collects the board drops and paper tiles.

Neither test's behaviour should change. Both still reach Latin the same way and then check what they checked before. The real check is that both still pass after the move.